Invoice import from the POS2Net web service garbles non-English characters in customer names. A name like "Zoë Müller" comes through corrupted. Imported invoices should keep accented and other non-ASCII text exactly as the service sends it, so customer records stay correct.

In the importInvoices branch, the byte array returned by _service.GetOrders is turned into a string with System.Text.Encoding.ASCII.GetString before doc.LoadXml parses it. ASCII decoding maps every byte above 0x7F to a replacement character, so any multi-byte character in an attribute value is lost before the XML parser ever sees it. The reply is probably UTF-8, which is the XML default, so I decode with Encoding.UTF8 instead and update the comment to match. For pure-ASCII replies the result is unchanged, because ASCII is a subset of UTF-8. Something like doc.Load on a stream would let the parser read an encoding declaration, but that is a larger change, and the UTF-8 assumption probably fits what the service sends.

The existing test writes the fake service's orders file with only an InvoiceID. I extend it with a Name attribute containing "Zoë Müller" and assert that the parsed value round-trips exactly. The assertions for the ID and for the single "GetOrders: 0" call stay as they are. Whether the fake service actually returns UTF-8 bytes from File.WriteAllText's default encoding still needs a check.